The movement tests for supplier orders and receipts build the movement list directly and set its mode through code. That is not how a user reaches it. They should open the list through the plug-in's first menu entry, the way the menu does, and switch between orders and receipts with the list's radio buttons.

The receipt test also stops once the entry is saved. It never checks that closing the receipt in the lines window raises the store's stock. That is the step that matters to users, so the test should cover the stock change for more than one size.

Today `Bon` does `new ListeMouvements()`, assigns `CurrentShow`, calls `Show()` and gets the browse control through `Champ`. This covers the slip entry but skips the real opening path. If the plug-in's registered list or its menu wiring breaks, the tests still pass. Setting `CurrentShow` by hand also skips the radio buttons that users actually click, so nothing shows that `vrCommandeFournisseur` and `vrReceptionFournisseur` switch the mode.

I want the list to come from the plug-in system instead. I build a `PluginManager` over the assembly that holds `ListeMouvements`. I take the `PlugInfos` plug-in and its first `VFormPluginEntry`, which is the list entry just behind its licence option. Then I open it through `PluginMenus.Ouvrir`, the same way the menu does.

The form that comes back is probably a subclass of `ListeMouvements`. Its controls are private fields declared on the base type, so looking them up on the runtime type may not find them. I add a small `DeLaListe` helper that reads the field through `typeof(ListeMouvements)` with instance and non-public binding flags. I use it for both the radio button and the browse. I check the radio button that matches `Type`, then assert that `f.CurrentShow` equals `Type`. That pins the radio-to-mode link rather than assuming it.

For the receipt, I want the stock effect itself. Before the entry I insert two `article` rows for the collection's model, in the store: size S with stock 1 and size M with stock 2. In the entry I type 4 under the first size and 3 under the second, and wait for the line's details to total 7. Then I keep the purchase and sale price steps and save.

Saving should hand over to a `LignesReception` window. I wait for it among the open forms, then invoke its `vButtonCloturer_Click` handler. The close may finish asynchronously, so I wait until the M article's stock reaches 5 before leaving the delegate. After that the detail check for M expects `qt_liv` of 3 instead of the old 6. The price checks stay as they are. I also assert that both articles end at 5.

I picked the starting stocks so each size lands on 5 only if its own quantity was added to it (1+4 and 2+3). Reading one size's stock also proves the receipt touched the right `no_libtaille`.

Cleanup needs widening as well. The `finally` block only disposes `RecordStdObjectContainer` forms, so a `LignesReception` window would stay open and could be found by the next test's form search. I extend the check to any form whose type name starts with "Lignes", and keep restoring `CurrentUser.Params` afterwards.

The order test shares `Bon`, so it now also goes through the plug-in entry and the order radio button. Its assertions stay as they are. I should still confirm it passes with the `browseCde` field read through `DeLaListe`.